On the XTE3000 and ICON3000 valve control widget, interlock status 2 and 3 leave the close button showing a stale caption. The open button's text is written twice, and the close button is never updated. The progress dialog can also appear on a start attempt that did not succeed. And for non-valve widgets, Save Dataset is enabled even if the one-time read has not finished, so a user could save an incomplete dataset. I want each interlock status to set both captions, the progress dialog to appear only on the first successful start, and saving to wait for the full read.

In the interlock caption code for XTE3000/ICON3000 with the ValveControlWidget loaded, status 1 updates both vAInterlockOpenCommand and vAInterlockCloseCommand. Statuses 2 and 3 assign to vAInterlockOpenCommand.btnWrite.Content twice: first CloseOFF, then OpenON or OpenOFF. The first assignment is overwritten at once, and the close button keeps whatever caption it had before. The comment above even records this as if it were intended. The CloseOFF string plainly belongs to the close button, so the first assignment in each of those branches should target vAInterlockCloseCommand. The comment then needs to say that 1, 2 and 3 each set both buttons. I'm not changing the caption strings themselves.

For the progress dialog, the start path sets Device.IsOneTimeReadCompleted to false and calls UpdateOneTimeReadStatus(false) just before the check. So !Device.IsOneTimeReadCompleted is always true at that point, and only _IsFirstTimeLoaded actually gates the dialog. If the first start attempt doesn't go through, the dialog still opens, _IsFirstTimeLoaded is consumed, and ShowDialog blocks until ProgressbarStopAfterOneCompleteRead closes it, which may not happen promptly. Gating also on StartMonitorButton.Tag being "false" ties the dialog to the button state that probably marks a genuine start. I still need to confirm where Tag is set, and that it is never null here, because the new ToString() call would throw on a null Tag. I'd rather reuse that existing state than add a new flag. Resetting _IsFirstTimeLoaded elsewhere would be more invasive.

For the save button, the non-valve branch currently sets SaveDataSetButton.IsEnabled and Device.IsSaveDatasetButtonEnabled to true unconditionally. The nearby comment says other widgets may save once the one-time read has finished. Binding both to Device.IsOneTimeReadCompleted makes the code match that intent. HandleControlEnableDisable still runs afterwards. I should check that the completion handler re-enables the button when the read finishes. Otherwise the button could stay disabled after a late completion.

Tests should cover these cases. Interlock status 2 should give the close button CloseOFF and the open button OpenON. Status 3 should give CloseOFF and OpenOFF, and status 1 should stay as before. On first load, the progress window should open only when the start button's Tag is "false", and _IsFirstTimeLoaded should remain true when it doesn't open. For a non-valve widget, Save Dataset should be disabled while IsOneTimeReadCompleted is false and enabled once it becomes true.